For a sloped storm line, the maximum-velocity search ties its trial depths to the wrong end of the pipe. It turns each trial depth into a hydraulic grade elevation from the upstream invert, so the elevations are off by the line's fall. The velocity and grade found for the line are then wrong. Both the circular and the box sections should measure these depths from the downstream invert.

In the circular branch, the code finds a depth ds from the angle X1 and sets X2 = ds + INVU(X). The comment calls X2 the "elevation of hydraulic grade associated with max velocity". The box branch steps d1 up from just above CD(X) to PRISE(X) and sets EGDN = d1 + INVU(X). The search is probably done at the downstream end, since it works up from critical depth toward the rise. If so, measuring from the upstream invert shifts every trial elevation by INVU(X) − INVD(X), and the search stops at the wrong depth and velocity. Using INVD(X) in both places fixes the reference directly. Correcting for the fall wherever X2 and EGDN are later compared would spread the fix around.

A flat line (INVU = INVD) gives the same result either way. Lines with more fall show a larger error today. I should check the other section types and nearby code for the same INVU use. A test should take a circular pipe and a box line with real fall and compare the resulting depth and velocity against a hand calculation referenced to the downstream invert.